The cash command position outputs ("cashCommandPositions" and the compact variant) crash with a null reference when the current item exists but has no cash command attached. Such items should produce the same empty position output as when there is no current item, so printing or export continues.

Both the "cashCommandPositions" factory and the compact-positions factory check only whether CurrentItem is null. If it isn't, they go straight to CurrentItem.CashCommand.Positions, one as a plain list and the other through CreateCompactPositions using CashCommandConverter.IgnoreDateAndDescriptionForCompactOutput. An item whose CashCommand is null therefore throws. The null-item path already hands back a CashCommandPositionConverter built on a null ICashCommandPosition, so that is the natural empty result for the missing-command case as well.

I'll change the guard in both factories to a null-conditional check on CurrentItem?.CashCommand. That covers both the missing item and the missing command in one condition, and both cases fall into the existing empty branch with no new code. I'll leave a null Positions collection inside an existing command alone. Whether that can happen probably needs a look at the CashCommand type. Tests should confirm that both keys return the empty converter without throwing for a null item and for an item with a null CashCommand, and that populated commands still produce their positions unchanged.